The codebase and its UI still say "WELLANO" where they mean IEC 61850 GOOSE messaging. This shows up in comments, window titles, the option description and identifiers. All of these should say GOOSE, so users and maintainers see the standard protocol name everywhere.

In this file the word only appears in two comments. One explains the ServerAt handling: when an access point uses another access point's server via apName, the LDevices are read from that one, but the original name is still passed on for the Communication lookups of WELLANO and SMV. The other sits above the IPtoMAC call, where an IP given for a WELLANO becomes a MAC and an empty string is stored on failure. Both really describe GOOSE, alongside SMV, so I reword them and leave the logic alone. The ServerAt condition, the IPtoMAC call and the gseControl.RemoteMacAddress assignment all stay the same.

A rename limited to comments would leave the term alive elsewhere. So the same rename goes through the related files. That covers the edit-config class, the message dialog, the dialog title "GOOSE Message", the grid column macros, the loader method, and the F6860 description. I still need to check the remaining files, resource strings and any serialized names for the old term. Behaviour does not change, so the check is mainly that the project builds and no WELLANO text is left.